In the smoothing class, three methods each have an `if (m_samplesTotal < m_samples)` / `else` whose two branches run the exact same summing loop over `m_values`. The only real difference is that the warm-up branch also increments `m_samplesTotal`. The duplication makes the code harder to read and easy to edit in one branch but not the other. One copy even has odd brace indentation. I'd like each method to read once, clearly, with the smoothed result staying exactly the same in every case.

Right now each of the three smoothing methods writes the new value into `m_values[m_samplesStart]` and advances `m_samplesStart` modulo `m_samples`. It then branches on `m_samplesTotal < m_samples`. Both branches sum every slot except index `(m_samplesStart + m_samples - 1) % m_samples`, which is the slot just written, since `result` already holds that contribution. The only extra thing the warm-up branch does is bump `m_samplesTotal`. After the branch, all three methods divide by `m_samplesTotal * s_weightMod`.

Because the loops are identical, the simplest fix is to keep the conditional only for the increment and run one loop unconditionally afterward. I could instead pull the loop into a shared helper. But the three methods probably differ in the type of `result` or `value`, and a helper would need generics or overloads. Hoisting the loop inside each method removes the duplication without changing any signatures.

The order of operations matters, and it is the main thing to check. The increment still happens before the loop and before the division, so the divisor is identical to today's in both the warm-up and the steady state. The loop still runs after `m_samplesStart` advances, so the skipped index is still the slot just written. During warm-up, unwritten slots are still included as zeros, as the existing comment says. I'll keep that comment above the single loop in the first method. In the third method I'll also drop the stray extra space before one closing brace. The `m_samplesTotal *s_weightMod` spacing there is left as is. There are no other callers to update, since nothing outside these method bodies changes.

A test should feed a known sequence into each method and compare the outputs against values computed by the current code. It should cover the first call, where `m_samplesTotal` goes from zero to one, the calls up to `m_samples`, and several calls after the buffer wraps. That pins down both the skipped-slot index and the divisor across the warm-up/steady transition.